A steel design check can pass members that ETABS never designed. If a member has no row in the steel design summary table, the control treats it as passing with a D/C of 0 and can still call the model acceptable. A missing design result has to count as a failure, not as a clean pass. Otherwise a model with unchecked members gets reported as compliant.

Today the control probably fills in a D/C ratio of 0 for any member that has no row in the "Steel Design 1 - Summary Data - AISC 360-16" table. It then compares that 0 against the limit like any other ratio, so the member comes out as accepted (قبول). The table still shows a ratio of 0.000, which hides that no check was ever run. The fix belongs in how the member rows are built, which still needs a look. A member with no summary row should keep showing 0.000 as its ratio but should not get the accepted status. It should be counted in FailedMembers and should make the overall passed flag false. I would rather do this than drop such members from the table, because dropping them would hide them completely.

For the test I use model 004, turn off AutoUpgrade and set DCRatioLimit to 1.3. That way C1 at 0.55 and B1 at 1.25 both pass, and C2 is the only member that can fail. I remove C2's summary row, then check four things: the stage reaches "done", passed is false, FailedMembers is exactly 1, and C2's row shows 0.000 without the accepted status.